When the ball reaches the boundary in the same frame that R is pressed, after a run has already been completed, the batsman's script hits a missing runner and errors out. Running should end cleanly, with the four counted and no errors.

In BatsmanScript, when currentRun is RUNOUT, FOUR, SIX or CAUGHT, the end-of-running branch calls Stop on BatsmaniM and RunneriM without checking them. If the engine runs the batsman's script before the UI banners' script in the frame the ball reaches the rope, and R was just pressed after a completed single, RunneriM can already be null. The result is a null reference, and PlaySceneUI.Running probably stays true. I'll guard each Stop with a null check. The animation calls on BatsmanVLP and BatsmanRunnerVLP still run afterwards, so both figures still freeze. I'm guarding the call sites rather than trying to fix the script order, because that order is the engine's to choose.

The test in FieldingTests drives the ball to third man, presses R, and waits until currentRun is SINGLE. Then it forces the race: FOUR, Running set to true, RunneriM null. After half a second it asserts there are no host errors, Running is false, and Score is 4.